On the Control iD terminal configuration screen, the results list does not use the available space. It should fill the screen beside the action buttons, because this screen has no other list there and the operator needs room to read what each action returns.

The constructor stores the terminal, creates the ConfigurarTermControlIDNegocios helper, and then registers actions with AdicionarAcao: writing the device ID, updating the date and time, sending cards, and so on. The results of these actions go to lstResultados. The layout this screen inherits probably reserves space for a second list beside the actions. This screen does not use that list, so lstResultados keeps a size that leaves empty area around it.

I want to handle this here in the constructor and not change the shared layout, because other screens probably still need the second list. Setting Dock to Fill makes lstResultados take the remaining client area. Calling BringToFront puts it on top in z-order, so it is not drawn under other docked or overlapping controls. I still need to check that the action buttons stay visible and are not covered. A check should confirm that the list fills the free area on resize and that the buttons stay reachable.